The parking-sign command works, but its code is hard to read and carries clutter. A list of picked bays is called `genList2`, which says nothing. The bounding-box helper computes two corner points that are never used, and a variable holding the flattened minimum corner is spelled `boundmix`. The selection filter casts an `Element` to `Element` for no reason, and a location access carries stray parentheses. Nearby files have an unused local and two statements jammed onto one line. This should be tidied so the code is easier to maintain, with no change to what users see or what gets placed.

Right now the command reads the chosen card type from `cmb_ChooseCard` and lets the user pick bays through the `selectgenericModel` filter. It turns the references into elements in `genList2` and loops over them as `FamilyInstance`. For each one it reads the `LocationPoint` rotation, finds a centre point, and places a sign when that point is not null. Afterwards it shows a dialog with `genList2.Count`. The code does its job. The trouble is naming and dead code, not behaviour.

In `getcenterPoint`, the box maximum is kept and a second point is built from the box's min X and Y at the max Z. That point is stored as `boundmix`, which reads like a typo for "min". Two more points, `boundxMaxymaxz` and `boundxMinymaxz`, are built and never read. The centre is the normalized midpoint, `Evaluate(0.5, true)`, of a line from the max corner to that flattened min corner. I'll drop the two unused points and rename `boundmix` to `boundmin`. The line endpoints and the parameter stay exactly as they are, so the centre point cannot move. Renaming `genList2` to `genElements` affects three places: the declaration, the `foreach`, and the dialog message. I'll also drop the extra parentheses around `famIns` in the rotation read.

In `AllowElement`, `elem as Element` is a no-op because the parameter is already an `Element`, so the local `element` only adds noise. I'll use `elem` directly in the name test, the null test and the category lookup. I'm keeping the nesting and order as they are, so the filter behaves the same. The existing comment already points out that `Name` is read before the null check. That ordering is worth fixing, but on its own and on purpose, not slipped into a rename pass.

Two related tidy-ups go in at the same time. In the external-event handler, `var doc = uiDoc.Document;` is assigned after the early return and never used, so it can go. In the form constructor, the assignments to `createCardcmd` and `ExtEvent` sit on one line. Splitting them is purely cosmetic. I considered folding the bounding-box midpoint into simple averaging of the coordinates, but that would touch the geometry path. A refactor like this should leave the numbers untouched.

Because nothing functional changes, the checks are about equivalence. On a sample model, picking several standard bays should place signs at the same centre points and rotations as before. The dialog should still report the number of bays picked, which can be more than the signs created when a bay yields no centre point. Elements whose names lack "标准车位" or that are not generic models should still be rejected by the filter. A build with no warnings about unused locals would confirm the dead variables are really gone.